The app's dependency handling is a thin pass-through to Xamarin.Forms. It cannot build an instance from given constructor arguments with the remaining parameters filled from registered services, and it cannot keep objects by route. The app needs its own container for that, with the store behind it still working.

The provider in the Pelvilix.Services namespace forwards Get, Register, RegisterSingleton and the explicit Register<T, TImpl> to DependencyService by its simple name, and today that name means Xamarin.Forms.DependencyService. I am adding the app's own container, a DependencyService class in the same Pelvilix.Services namespace. A type in the enclosing namespace wins over one brought in by a using directive, so those simple names would bind to the new class. Its members are instance methods with different signatures, such as Get taking enDependencyFetchTarget plus data, and there is no static RegisterSingleton. The calls would not compile, or at best would route back into the container, which itself forwards to this provider.

I could rename the new class or add a using alias. Callers reach the container as DependencyService.Instance, though, so I keep that name and fully qualify the four Xamarin.Forms calls. DependencyFetchTarget does not clash and stays as it is. The fetch-target mapping stays unchanged: GlobalInstance maps to the shared instance and every other value maps to NewInstance. Tests should pin down that GlobalInstance gives the same object on every call, that NewInstance and NewInstanceForEachCall give distinct objects, and that passing constructor data builds a fresh instance with the remaining parameters injected.